When adding a new credit card, the app saves whatever is typed as the card number, even if it is invalid, and no error appears on the page. The loading overlay also disappears before the card is actually added. A new card should only be saved with a valid number, with the error shown on the page, and the overlay should stay up while the save runs.

Right now OnSave shows the loading page and goes straight to saving. For a new card it builds the card and then hides the loading page before awaiting _creditCardDataService.AddCreditCard, so the overlay drops while the add is still running. _cardNumber has no format rule in AddValidations. The init path sets ShowAdditioninalInfo from _isNew and the payment settings, but it does not call AddValidations. That means the phone and address rules may not be attached either. I need to check whether anything else calls AddValidations, because calling it twice would add duplicate rules.

I'll add a CreditCardNumberRule with the message "Invalid card number." next to the phone rules. I'll call AddValidations at the end of initialization. At the top of OnSave, a new card that fails ValidateCardNumber returns before the loading page is shown, so no overlay is left stuck and the error stays on the page. Existing cards only change their label, so they skip the check. I'll drop the early HideLoadingPage in the new-card branch and confirm the overlay is hidden once the add finishes. Tests should check three things. An invalid number on a new card never reaches AddCreditCard. A valid number does reach it. Editing an existing card is never blocked by the number rule.